Cache keys built for security lookups currently use each parameter's hash code. Distinct values, such as two different user names, can hash to the same number and share a cached entry, returning the wrong cached result. Keys need to identify parameter values uniquely.

Today GenerateCacheKey appends the method identifier, then for each parameter a colon and value.GetHashCode() formatted with the invariant culture. Hash codes are not unique, so two different arguments can produce the same key. When that happens, one caller gets an entry cached for another's inputs, which is wrong in a security-related cache. Hash codes of reference types without overridden GetHashCode also tend to vary per instance, so equal logical values may miss the cache. Using the value's string form fixes both problems, and Convert.ToString with CultureInfo.InvariantCulture keeps numbers and dates culture-independent. It also returns an empty string for null instead of throwing. I also update the parameter doc comment.

Some edge cases remain. A null and an empty string give the same key. Strings containing ":" could make adjacent parameters ambiguous. Types without a meaningful ToString would collapse to their type name. Callers probably pass strings and primitives, but I should check that. Tests should pin down that different string arguments give different keys. They should also check that the output is the same under different current cultures, and that null parameters don't throw.